Explicit casts that change nothing clutter the audio settings handlers. Examples are casting an int to float right before dividing by 10.0f. The options menu volume callbacks should read cleanly without them, and the FX volume, music volume and clamping behaviour should stay exactly as they are.

In COptionsMenu, OnSoundVolumeChanged and OnMusicVolumeChanged both compute (float)value / 10.0f. Because 10.0f is already a float literal, C# promotes the int operand to float anyway, so the explicit cast adds nothing. The spinner value of 7 still gives 0.7, and the music path still goes through CMathUtils.Clamp to 0..1 before CMusicPlayer.Global().SetVolume. I am dropping the casts and keeping the float literal. That literal is what matters: writing value / 10 would turn the expression into integer division and silently break the volume, so I am careful not to touch the denominator.

The same cleanup applies in CTrack, where a float length is divided by an int segment counter, and where an (int) cast is applied to what CMathUtils.Ceiling returns. That second one is probably fine to remove only if Ceiling already returns int for a float argument, so I need to confirm that overload before removing it. Any test should check that values like 7 and 12 map to 0.7 and 1.0.